Deleting a host row by clicking its delete icon in the grid misbehaves on Mono, because Mono's DataGridView reads the clicked cell again after the click handler has already removed the row. Deleting a row, particularly one that is not the first, should remove only that row and leave the saved host list correct. Separately, after Clear All, the same host cannot be added again, because the app treats it as a duplicate.

Today dataGridView1_CellMouseClick is wired directly to the grid's CellMouseClick event, and when column 8 (the delete icon) is clicked, it removes the row inside that event. On Mono the grid keeps handling the same click after our handler returns and goes back to the clicked cell, which by then may no longer exist or may be a different row. I don't want to rewrite the delete logic or guard every index it touches. Instead I'll handle the event with a small wrapper that hands the original handler to BeginInvoke with the same sender and args. The delete then runs after the grid has finished its own click processing. The args still carry the row and column indices that were captured at click time, so the existing handler keeps working unchanged. I'll only swap the event subscription in the designer setup.

ClearAll_Click_1 clears hostArray and the other collections but never clears hostArrayHash. The add path probably checks that hash for duplicates, so a host that was cleared still counts as present. I'll clear it alongside hostArray. Tests should drive the grid's real OnMouseDown/OnMouseClick and then pump messages, rather than calling the handler directly. They should delete row 1 of two and check that one row and the right file contents remain. They should also re-add a host after Clear All and expect no add notice, the host back in the grid, and the host back in the saved file.